The Linux hosts storage in the client still depends on the SharedCore Host namespace just to find the local application data folder. The project should build without that dependency, and the saved Linux hosts file should keep loading from the same place.

Right now the lazy getter for hostsStorage builds its file name by combining InvEnvironment.LocalApplicationDataPath with "Settings\\lhosts.hmb". InvEnvironment is the only reason the file imports Dravelin.SharedCore.Host. Dravelin.SharedCore.Application is already imported, and InvApplication there exposes LocalApplicationDataPath. So I switch to InvApplication and drop the Host import rather than keep a namespace alive for one property. The edge case is whether the two properties return the same folder. If they differ, existing users lose their saved hosts, so I still need to check that before relying on it.

With the imports reshuffled, the bare name SerializationException is probably ambiguous, most likely because Dravelin.SharedCore.Serialization has a type of the same name. I add an alias so that name means System.Runtime.Serialization.SerializationException. That avoids fully qualifying every catch site and keeps the existing catches behaving as before, which I still need to confirm. A test should check that LinuxHostsStorage opens the file under the local application data Settings folder with DataProtectionScope.CurrentUser.